Rescued characters sometimes jump into the player's car the moment they start walking toward it, instead of when they actually arrive. Sometimes they never finish sliding into the seat. Their door and state-change timers can also pile up across enter and exit. Rescues should board only on real arrival, settle reliably into the car, and never have a stale timer from entering override exiting.

In Update, the arrival check only asks whether `isRescue` is false, the NavMeshAgent is enabled and `remainingDistance < 1f`. Right after a destination is set, the path is usually still being computed or the agent has no path yet. In that case `remainingDistance` reads as small, so `NowEnterInCar` fires at once. I'll also require `agent.hasPath` and `!agent.pathPending`. The enter lerp ends on `position.Equals(endPos)`, which is an exact component compare. Lerp at a clamped factor of 1 can still differ from `endPos` by rounding, so the rescue can get stuck moving forever. A small distance threshold of 0.01 is more robust. It still fires only once, because the state switches to InCar right away.

The bigger trap is the coroutines. The code calls `StopCoroutine("DoorOpenClose")` and `StopCoroutine("ChangeState")`, but it starts them with the IEnumerator overload. The string stop only affects coroutines started by name, so those stops do nothing. A 4-second ChangeState from entering can then fire after an exit and put the rescue back to InCar. Rather than keeping Coroutine handles, I'll start both by name, with 4f as the argument. That matches the existing stops, and EnterExitController gets the same fix. A test should check two things: exiting shortly after entering ends in Exit, not InCar, and a freshly enabled agent doesn't trigger boarding.